Every caller that reads a numeric setting passes its own literal fallback for that setting. Examples are the maximum number of serials or batches to display, the stock-query line limit, the documents-per-page size, the printer advanced options and the attachment limit per incoming document. The literals 100, 10, 54 and 20 are repeated across many call sites. Nothing forces them to agree, so one setting can silently get different defaults in different screens. Each of these settings should have one authoritative default, defined alongside the setting's key, that every consumer uses. The runtime behaviour when the setting is unset should stay as it is today.

Today this file reads `CFG_MaxNumberOfSerialsBatchesToDisplay` through `GetConfigIntValue` in several places. They are the batch and serial bin-accumulator queries that build a `TOP n` clause, plus two in-memory paths that call `stocks.Take(topCfg)` when `loadAllSerials` is false and `isSum` is false. Each call site hardcodes 100 as the fallback. The stock-items query reads `CFG_MaxNumberOfLinesForStockQueriesToDisplay`, also with a hardcoded 100, and adds one, so a setting of 100 yields TOP 101. The fallback is just a literal at each call. If someone changes the default in one method, the batch listing and the serial listing can disagree without anyone noticing.

The root cause is that the default is not attached to the setting. The key constants live in `WarehouseConstants`, but the defaults live scattered across business-object code. Other files have the same pattern for `CFG_MaxNumberOfDocumentsToDisplay` with 10, `CFG_PrinterAdvancedOptions` with 54, and `CFG_MaximumNumberOfAttachedImagesPerIncomingDocument` with 20.

I want a `DFLT_` companion constant next to each `CFG_` key in `WarehouseConstants`. Every call will pass that constant instead of a literal. I considered a local `const int` at the top of this class, or a small helper that wraps the lookup. A local constant fixes only this file and still lets other files drift. A helper would change the call shape for all consumers and hide the `false` flag that some calls pass and others omit, as the attachment-limit call does. Pairing the default with the key keeps the existing `GetConfigIntValue` signature untouched. It also keeps the change mechanical.

The values must stay exactly as they are now. `DFLT_MaxNumberOfSerialsBatchesToDisplay` is 100, `DFLT_MaxNumberOfLinesForStockQueriesToDisplay` is 100, `DFLT_MaxNumberOfDocumentsToDisplay` is 10, `DFLT_PrinterAdvancedOptions` is 54, and `DFLT_MaximumNumberOfAttachedImagesPerIncomingDocument` is 20. The `+ 1` on the stock-query limit stays at the call site. Folding it into the constant would change what the setting means. The third argument, `false`, is passed unchanged wherever it was passed before. Code comments that say "defaults to 10" or "default 100" still read correctly. They could later point at the constant rather than repeat the number.

Besides `WarehouseConstants`, every other `GetConfigIntValue` call for these keys needs the same replacement. That covers the business-partner query, the document paging code, the item listing, the pick-list and production-order listings, the two Crystal print calls and the attachment limit. The further unshown files probably include more of the same. I should search the whole solution for each `CFG_` name so none is left with a literal. Some files qualify the class as `VelmeDor.WarehouseConstants` and others do not, so the reference must match each file's existing usage.

A test should confirm three things with the settings absent. The batch and serial queries emit `TOP 100`. The stock-items query emits `TOP 101`. The paging helpers receive a page size of 10. With a configured value, that value must win over the default. It is also worth asserting that each `DFLT_` constant equals the literal it replaces, so a later edit to a default is a deliberate, visible change.